Builds are failing, or at risk of failing, because the bare name `Language` is no longer unambiguous in several function-menu pages and button menus. Those calls are meant to fetch localized labels from the language library: cursor-move names, mouse button and scroll entries, DPI options and notice texts. Every such lookup should clearly use the language library's `Language` so the project compiles and the labels come from the same source as before. Menu text, item order and behaviour must not change. The fix also needs to hold up if other types called `Language` are added elsewhere.

In this page, under the namespace `CaldeLor.Pages.FunctionMenu`, the code calls `Language.GetText(...)` without qualification in two places. One is the switch that builds the custom cursor-move parameters (`MenuMouseMoveUp`, `Down`, `Left`, `Right`). The other is the method that fills `listDetail` with the mouse button and scroll entries. Which type those calls reach depends entirely on C# name lookup. Right now they rely on a `using LangLibrary;` import being the only place a `Language` type comes from.

That assumption is fragile, and it is probably already broken. Lookup checks the enclosing namespaces first, `CaldeLor.Pages.FunctionMenu`, then `CaldeLor.Pages`, then `CaldeLor`, before it looks at imported namespaces. A type named `Language` in any of those enclosing namespaces would quietly win over the library one. A second imported namespace exposing `Language` would instead cause an ambiguity error. The same pattern shows up in the sibling files. There are the DPI mode page and the DPI/snipe page, the `MenuButtonV1` cursor and button list, which also reads `Language.LangId`, and the page that builds the SOCD item, the LED switch name and the high-report-rate notice. That last page already uses `LangLibrary.Language` for most of its items and only slips back to the bare name in a few spots.

I will fully qualify every lookup as `LangLibrary.Language.GetText(...)`. I could add a `using` alias for `Language`. But an alias at file level still loses to a type declared in an enclosing namespace, so it would not cover the shadowing case. Renaming whichever type now competes for the name would ripple into code I have not reviewed. Full qualification is explicit, works the same in every file, matches what the neighbouring page already mostly does, and is easy to find with a search later. While I am in the neighbouring files I will also drop imports that look unneeded. In `MenuButtonV1` those are `DashboardWPF` and `CaldeLor.Pages.PageControls`, and in the DPI mode page it is `CaldeLor.Pages.FunctionMenu.Helper`. I still need to check that nothing else in those files depends on them. They are also plausible sources of a competing `Language`.

Behaviour has to stay exactly the same. The same `LangKey` values go to the same method. The order of the button and scroll rows must keep matching `BUTTON_ITEM`, because the handler casts `SelectedIndex` straight to that enum. The DPI combo items must likewise stay in `DpiSelectedMode` order. I am not touching the `FunctionId` choices, the turbo handling or the `Data[4]` copy. `LangKey` and `LanguageIndex` stay unqualified. I should confirm neither one has a competitor too, or qualify them in the same pass. Any `Language` lookups left in files I have not opened yet need the same treatment, or the build will keep failing in the next file.

One more subtle case: a project that compiled before is not proof that it was correct. If a local `Language` happened to have a compatible `GetText`, the old code could have been returning text from the wrong source without any error. Qualifying the calls removes that doubt.

For verification, the main thing to pin down is that the solution builds with no ambiguity or shadowing errors. Beyond that, a UI or unit check should assert three things. First, the mouse detail list's entries match `LangLibrary.Language.GetText` for each key, in `BUTTON_ITEM` order. Second, choosing a cursor-move item produces a parameter whose `Name` is the localized text and whose `FunctionId` follows the turbo flag. Third, after switching the language, for example to Korean or Japanese, the rebuilt lists show the new language's strings.